The entity instance classes in this IFC toolbox implement their internal contract through methods named only a, b, c and d. The same letter covers unrelated jobs: loading attributes by position, clearing the object, inverse-attribute access, setting the step line number. Reading or reviewing these classes means decoding overloads by their argument lists, and the explanatory comments have to keep pointing at things like "b()" or "a(ArrayList)". I want these internal methods to carry names that say what they do, across all entity classes. Behaviour must not change.

Today each entity's Instance class overrides a set of internal members whose names tell nothing about their purpose. In this material class, a(ArrayList) fills the attributes by position (index 0 is Material, index 11 is WaterImpermeability). a() drops every held reference, including listeners and the cloneable-object list. a(string, object) and a(string) are the inverse-attribute setter and getter, and both throw "Unknown inverse attribute: " plus the name, because the entity has none. b(string) answers whether a name is an inverse attribute. b() returns the twelve type names and c() the matching runtime classes. a(int) sets the step line number. d() and b(ArrayList) read and write the cloneableObjects list. That makes five overloads of a and three of b, each with a different job.

The cause is just the naming. The comments already try to make up for it, for example "must stay index-aligned with c()" or "Set and read through b(ArrayList) and d()". They only help if you already know what those letters mean. So I will rename by role: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. Adding more comments and keeping the letters would leave the overload confusion in place. Adding descriptive wrappers that delegate to the letters would double the internal surface, and the letter versions would stay the ones that actually get overridden. Renaming the overrides themselves is the only option that makes the call sites readable too.

Every one of these is a sealed override, so the abstract or virtual declarations in the shared base must be renamed in the same step. So must every caller, such as the step reader that feeds positional lists, the code that assigns line numbers, and the inverse resolution. I still need to trace those callers through the whole project. Every entity class has to move together, too. One class left on the old names would fail to compile against the renamed base, which is actually useful, because the compiler will list every spot I miss. The other entity classes follow the same pattern, including ones with real inverse attributes like "LayerAssignments" and "StyledByItem". Their renames are mechanical, the same as here.

The comments need the same care as the code. Several cross-reference the old letters, and each reference must point to the new name. Otherwise the comments end up describing methods that no longer exist. One subtlety is getStepParameters against the existing getStepParameter, which the setStepLineNumber comment mentions. The names differ only by a plural and do unrelated things: one hands back the cloneable-object list, the other formats a reference. I should check the two don't get mixed up in call sites or comments.

The method bodies stay as they are. The parameter names were already descriptive, and the attributes such as Signature and LineNumberTable stay put. The cast-without-check behaviour of the positional loader, the twelve-entry ordering, and the exception text for unknown inverse names all carry over unchanged.

Tests should pin down that dispatch still reaches the right body under the new names. A twelve-entry list given to setParameterList should set Material from index 0 and WaterImpermeability from index 11. getInverseValue and setInverseValue should throw with the "Unknown inverse attribute: " message, and hasInverse should report false for any name. getParameterTypes and getParameterClasses should return arrays of equal length, index-aligned with getStepLine. setStepParameters followed by getStepParameters should return the same list, and after reset the attributes and that list should be cleared. Running the existing read and write round-trip over a sample exchange file would catch any caller I missed.